The scenes manager declares its API but does nothing behind it. Instance, LoadedScene, IsLobby and IsGame are get-only and never set, LoadLobby and LoadGame have empty bodies, and LevelLoaded and LevelStartLoading never fire. Anything that asks which scene is loaded, or waits for a scene change, gets nothing useful. The manager should be a single shared instance that starts in the lobby, tracks lobby and game loads, can update the game flow when asked, and notifies listeners.

Right now ScenesManager is a plain class. Its static Instance has only a getter and is never assigned, so every caller of ScenesManager.Instance gets null. LoadedScene, IsLobby and IsGame have no backing state. The two load methods are empty, so neither event can ever be raised. ResourcesManager, ApplicationManager and SlibBridge are becoming BaseGenericSingleton subclasses, and I make this one the same way. It gets Instance from the base Awake, and its setup goes in UniqueAwake, where I set LoadedScene to "Lobby" because the app starts there.

I keep the class to bookkeeping and notification; the actual switch stays with the engine. Both public loads share one private routine. It raises LevelStartLoading, records the scene name, logs it and raises LevelLoaded, in that order, so listeners see the old name at start and the new one at the end. IsLobby compares against "Lobby". IsGame is true for anything that is neither the lobby nor "Loading", so a transitional loading scene never counts as a game. LoadLobby calls GameFlowManager.Instance.UpdateGameFlow() only when updateGameFlow is true. Its second bool has no clear meaning and I leave it unused. LoadGame uses game.Name. I still need to check that Game exposes Name, that Logger.Log exists, and that GameFlowManager is ready whenever a lobby load asks for a flow update.

A test should check that after Awake, Instance is set, LoadedScene is "Lobby" and IsLobby holds. After LoadGame, IsGame should be true and LoadedScene should equal the game's name. Both events should fire once each, in order. The game flow should be touched only when updateGameFlow is true.